The carter test only checks that the %t jump lands the player in the field (map 2) at cell (1,10). It never checks that the field works afterwards. A teleport could leave the map half-initialised and the test would still pass. The test should also show that the field plays normally after the jump: walking east into the chest opens it.

Today the carter script test calls Leader("carter.txt") and compares only the final (map, x, y) with (2, 60, 600). That confirms where the jump lands and nothing more. If the field is broken after arriving by %t rather than by walking, it goes unnoticed, for example if events or chests are not set up. I want the carter script to go on after arrival, moving east into the chest, and the test to check both the landing point and the chest result.

Because the final position is no longer the landing point, I run the script myself with NewPhone() and Host.Run(1750, ...). For each screen I record its text along with scr_hensu[299] and the player's gchr_x/gchr_y. The landing is the screen right after the last "Ｎｏｗ Ｌｏａｄｉｎｇ". Using the last one matters if the script loads more than once. Then I assert that a "宝箱を開けた！\n" message appears and that scr_hensu[1105] is 1, which is probably the chest's flag. carter.txt itself needs the extra eastward input, and 1750 must be enough frames to cover the walk.